On the results screen, the video (revive) button stays switched on after a player has used it once. When the player loses again, the next results window shows it straight away instead of revealing it at its own step. Each showing of the results should start with every step's object hidden until its step plays.

TimeLineSequence plays its named steps in order from the frame after the window shows. OnEnable only resets m_current, m_playing and m_waitStart. Nothing switches a step's object off again. So an object that was turned on during one showing, such as the Video button, is still active when the window is enabled the next time. It works the way an activation track does, where the object is off outside its clip, but only the "on" half exists here. I'll have OnEnable deactivate every step's Target before resetting the playback state. Steps with a null Target are skipped, since most steps have no object. Doing this in OnEnable, and not when the window closes, also covers the first showing, whatever the scene left active.

The test fixture has to give the "Video" step its target. The test should lose a fight, check the video button is active after its step, revive through it, lose again, and then check that the button is off while the results window is active again.